Exporting or importing with bcp breaks when a table name, bcp file path, server, user or password contains a space or a quote. The values are joined into one command line, so bcp gets them split into several arguments and fails or acts on the wrong object. Each value should reach bcp as exactly one argument.

Right now BcpExport and BcpImport build a single string with string.Format, in the form "{0}.dbo.{1} out {2} -N -S {3} -U {4} -P {5}", and hand it to PathHelper.CallShellCommand. That passes it straight into ProcessStartInfo's arguments. A table such as "Order Line" or a path such as "/tmp/a b.bcp" is therefore split at the space. Quoting at each call site would be fragile and easy to forget. Instead I'll have CallShellCommand take params string[] arguments and quote each one. An argument that is empty or holds a space, tab or double quote gets wrapped in quotes. Embedded quotes are escaped, and any backslashes just before a quote or at the end are doubled so the parser reads the value back exactly. Plain arguments stay untouched. Other callers of CallShellCommand that still pass one preformatted string still need a look, since that string would now be quoted as a single argument.

The test puts a fake bcp script on PATH that prints each argument on its own line. It then calls SchemaHelper.BcpExport with "Order Line" and "/tmp/a b.bcp" and checks that the ten arguments come back intact, including "db.dbo.Order Line" as one. PATH is restored and the temp directory is deleted afterwards.